The player info screen's code has leftover clutter that produces compiler noise and makes the code harder to read. ShowImage declares a local holding the player card ID that nothing uses. The rank-experience slider calculation also casts both operands to float even though one cast is enough. Tidy both up without changing what the screen displays. The same kind of dead-local cleanup is going through the other UI managers.

In ShowImage, playerCardId is set from CSDEF.PLAYER_CARD1_ID and never read. The icon is chosen only from user_Player.bodyType through the "icon_player01_bodytype" image name, so the local can go. I'll leave the comment above it so the icon section keeps its heading. Similar unused locals in QuestManager, HomeHelpManager, QuestListManager and ItemAlertManager are being dropped alongside this. For HomeHelpManager I should still check whether getCurrentUser_Team() has side effects we depend on before removing those calls.

For the slider, casting playerRankExp to float already makes the division floating point, so the second cast on rankExpMax is redundant. The comment's example of 40 out of 200 giving 0.2 still holds. I'm not changing the AP slider line, which already casts only one side. A rankExpMax of zero behaves the same either way, since the division result is unchanged. A test should check that the slider value for 40/200 is 0.2 and that the icon name still follows bodyType.